When a detailed sales invoice is posted, the journal it writes should be tied to that invoice's ledger entry. The journal header should carry the same entry number as the transaction header, and its description should name that number. Today nothing checks this, so a mismatch could go unnoticed and break tracing from journal to invoice.

Posting a detailed sales invoice writes a row to tblTranHeader, with curSLJrnlNo holding the sales ledger entry number. It also writes a journal header to tblJournalDescHead. The existing tests in this class check posting behaviour, but none checks that the journal header's curSLJrnlNo matches the transaction's, or that strNlJrnlDesc is built from that number. If the journal numbering drifts, for example if a separate counter is taken or the number is read before it is assigned, the journal would no longer point back at its invoice.

I'll add a fact that follows the existing helpers. It creates a distinct customer TDJ01, posts through PostDetailedInvoice with the "S" type, and asserts that posting returns no errors. It then reads the entry number via Value. Matching the journal on the description suffix " INV TDJ01" keeps rows from other tests out. The test requires exactly one row, an equal curSLJrnlNo, and a trimmed description of "S" plus the whole entry number plus " INV TDJ01". The trim guards against padded columns, and ToInt64 avoids a decimal rendering like "12.00".